Two local variable names in the main form's code are misleading and make it hard to read. In RefreshEnable, the current control is stored in a local named IControl, the same name as the interface it is tested against. In the search handler, a flag named selectTab actually means "append results to the existing tab." Both locals should get names that say what they hold, and behaviour must stay exactly the same.

In RefreshEnable, the local holding CurrentControl is declared as a Control named IControl. It is then tested with "IControl is IControl" and cast with "IControl as IControl". It compiles, because C# resolves the type position and the expression position separately. Still, a reader cannot easily tell the variable from the interface, and the checks for ctrUserChannelInfo, ctrMain and IsFiltering all read like nonsense. I'll rename it to current and leave every condition as it is. The search button still hides for a ctrUserChannelInfo that IsMyChannel, the close button still hides for null or ctrMain, and the filter-clear button still depends on IsFiltering.

In the search method, the comment right above the flag already says the value is passed as appendData and is true only when appending to an existing tab. The name selectTab contradicts that, so I'll rename it appendData to match the comment and the NewTab parameter it feeds. The expression, !forNewTab combined with appendSearchToolStripMenuItem.Tag != null, stays the same, and so do the reset of ResultsStartIndex and the call order. Both renames are purely local, so no other code needs touching. I'd rather fix the names than rewrite the comment, because the comment describes the real meaning. No new test is needed beyond checking that the toolbar visibility and the append-search behaviour are unchanged.